The Quote message class doesn't compile as C#, and that blocks the whole pipeline assembly from building. Several synthetic forwarding members share a name and parameter list and differ only in return type. The builder's two constructors are private, yet the enclosing class needs to create builders. The uninitialized-message failure in build() is raised through an odd indirection instead of throwing the library's exception directly. I want Quote to compile cleanly with unchanged runtime behavior: the same builders, the same default instance, and the same exception when a required field is missing.

Quote currently declares pairs of members with identical names and no parameters. __n6d8585a04abcb6470d26aa06 and __n19d7ef6c9e27195ab72dcbd4 each appear once returning Message.Builder and once returning MessageLite.Builder. __n9c734c7d9ca7f4af762bec1e appears once returning MessageLite and once returning Message. C# can't overload on return type alone, so each pair is a compile error. I don't know why the names take this form. What matters is that each copy in a pair forwards to the same call: toBuilder, newBuilderForType or getDefaultInstanceForType. So the pairs are behaviorally identical.

I'll keep the Message.Builder and Message versions and drop the Lite ones. The richer return type is probably a subtype of the Lite one, so a caller that only wants the Lite view can still use the result. I still need to check that com.google.protobuf.Message.Builder really is assignable to MessageLite.Builder in this binding. The other option is explicit interface implementations for the Lite variants. That is more code in a class that is already noisy, and nothing I can find calls these members through the Lite type by these names, though that deserves a search before I commit. The comment on the surviving toBuilder forwarder talks about "paired methods", which will no longer be true. I'll reword it to say only that it returns a builder holding this quote's fields.

In build(), when result.isInitialized() is false, the code passes newUninitializedMessageException(result) through java.lang.Throwable.__nb13fd5996ee5e4f6b5d3ea20 and throws whatever that returns. What that helper does is unclear to me, and it needs no helper. newUninitializedMessageException already produces the exception object, which should be throwable in C# as long as it derives from System.Exception in this binding. Throwing it directly keeps the existing comment accurate: the failure is unchecked and callers declare nothing. I'll confirm the return type of newUninitializedMessageException compiles as a throw operand. If it is typed too loosely, I'll need a cast instead.

Both Builder constructors, the one taking GeneratedMessageV3.BuilderParent and the parameterless one, are private. In C# the enclosing Quote can't call a nested class's private constructor. Quote's newBuilderForType(parent), toBuilder and newBuilder all need to. Making them internal fixes that without exposing them outside the assembly. The new DependencyGraph code already relies on this pattern, calling new DependencyGraph.Builder(parent) from the outer message. The two constructors must keep identical defaults, as their comments say. Text fields start as "" rather than null, and I won't touch those bodies.

Other messages in the same generated family probably have the same three problems: duplicate bridge members, private builder constructors, and the wrapped throw. Those need a look as well. Otherwise the assembly still won't build even after Quote is fixed. I'll also check that nothing outside this class references the removed Lite-typed members by name.

A test should show three things. First, the surviving toBuilder forwarder returns a builder carrying the quote's field values, and the newBuilderForType forwarder returns an empty builder. Second, the default-instance forwarder returns the same object as getDefaultInstance. Third, build() on a builder missing required fields throws UninitializedMessageException itself, not a wrapper. I'd also pin down that builders created with and without a parent report "" for string fields before anything is set.